The test driver's Answer helper can answer a modal window only by clicking a named button, or by typing a path into a file dialog. It cannot choose a radio button first. So a test cannot pick Landscape in the page setup dialog and then press OK or Cancel. We need this to check that OK stores the page orientation and Cancel keeps the old one.

Today Answer takes each reply in turn for each modal window that opens. If the window is a message box, it records the text that was shown. It then gathers the visible buttons. If the reply starts with "/", it puts the path into the editable ComboBox and changes the reply to "Save" or "Open". Otherwise it probably just clicks the button whose text matches the reply. Nothing can set the state of a control before that click. The page setup dialog that opens from PrintPreviewToolStripMenuItem needs its orientation radio button set before the button is pressed.

I'll add an "Option>Button" form to the reply string. That keeps the existing ParamArray signature and every current call site. If the reply contains ">", I find the RadioButton whose text, with "&" mnemonics removed, equals the part before the ">". I check it, and then treat the part after it as the reply. Because this runs before the "/" check, a path after ">" would still work. First will throw if no radio button matches, and that makes a bad test fail loudly. The new page-setup test should pin down both outcomes: "Landscape>Cancel" leaves DefaultPageSettings.Landscape false, and "Landscape>OK" sets it true. I'll also update the doc comment.